Road tests can't lay or clear roads by touch today. They call the map's internals (PlaceFakeRoad, BeginBuildRoad) instead, because a simulated finger on a map tile hits nothing. Tests should be able to drag a real finger over tiles to lay roads and lift it, and to clear a road the same way, so the real input path is exercised.

This setup code already patches loaded prefabs, for example giving the range prefabs a circular PolygonCollider2D of radius 256. The Tile prefab at "Prefabs/Mit2D/Tile" probably has a collider with no usable outline here. That would explain why a finger put on a tile's screen position is not picked up by the tile's handler, and why the tests call Tile.OnSelect or PlaceFakeRoad directly. I give the tile the diamond that sits between its neighbours. MapManager lays tiles 35 px across and 24 px down a step, so the points are (35,0), (0,24), (-35,0) and (0,-24). Adjacent tiles then meet edge to edge, without overlaps or gaps, and a finger at a tile's centre lands on that tile alone. A bigger box would let neighbours steal touches. I still need to check that the tile's handler really uses this collider.

With tile touches working, the test fixture can offer Finger(x, y), which waits until no menu locks the map's input, touches the tile's screen point and runs 0.1 s, and Lift. The town and tutorial tests then slide a finger over cells and lift to lay roads. In clear-road mode the town test taps a road and lifts, and asserts it is gone and that clear mode ends.